The hand-maintained protobuf Write method for S2CEnchantEquipment names its locals with opaque counters: val2, list3, num6, num7, item8. The detailed comments talk about the result code, the alarm list, the sub-stat index and data id, and the equipment, but the code they sit beside does not use those words, so reading and reviewing it is slower than it should be. I want each local that holds a message property named after that property, matching the other message writers being cleaned up the same way. The serialized bytes and the exception behaviour must stay exactly the same.

Today the S2CEnchantEquipment writer reads each property of the message into a local first and then writes from that local. It reads Code into val2, writes the field 1 header and switches on (int)val2 over the whitelisted result codes, passing val2 to ThrowEnumException in the default branch. It reads AlarmList into list3, null-checks it, aliases it as list4 and writes each entry unpacked as field 2. SubStatIndex and SubStatDataId go into num6 and num7 and are always written as fields 3 and 4. Equipment goes into item8 and, when it is non-null, is framed with StartSubItem, Write and EndSubItem under token9.

The logic is fine. The problem is readability. The comments explain things in terms of the code, the alarm list, the index, the data id and the equipment, while the code says val2, list3, num6, num7 and item8. A reader has to map the numbered names back to properties by eye, and one comment even refers to "the static type of item8", which ties the prose to a meaningless name. The sibling writers for S2CEnterEternityTower, S2CGetReservedMailList and S2CGetTrialHeroList are getting the same treatment with code, alarmList, mailList, user and trialHeroList. This method should follow the same convention so all of them read alike.

So I rename only the locals that hold a property value directly: val2 becomes code, list3 becomes alarmList, num6 becomes subStatIndex, num7 becomes subStatDataId, and item8 becomes equipment. I leave list4 and token9 alone. list4 is just an alias of the list used for enumeration, and token9 is a writer token rather than message data, so giving them property-style names would blur that difference. The sibling files also keep their alias and token names (d, f). Restructuring the method at the same time, for example by dropping the alias or reading properties inline, would be a behavioural edit mixed into a rename. It would also make the "read once" guarantees in the comments harder to verify, so I don't do it.

The edge cases are about names, not bytes. The new identifiers must not collide with anything already in scope. The parameters are obj and writer, and no other local uses code, alarmList, subStatIndex, subStatDataId or equipment, so C# will not complain about shadowing. Every use of each renamed local has to move with it: the switch expression and the ThrowEnumException argument for code, the null check and alias source for alarmList, the two WriteInt32 calls, and the StartSubItem argument, Write argument and null check for equipment. The comment that names item8 needs rewording to say equipment. Overload resolution of Write does not change, because the static type is still PROTO.Common.Item.

Nothing outside this method depends on local names, so no callers need touching. The remaining per-message writers in this partial class probably use the same numbered style and could get the same pass, but each one needs its own look.

A test should pin down that the output is byte-for-byte unchanged. It should serialize a message with a listed code, an alarm list such as [5, 5], non-zero and zero sub-stat values, and both a null and a non-null Equipment, then compare the bytes against output captured before the rename. A second test should confirm that an unlisted cast ResultCode still throws from ThrowEnumException after the field 1 tag byte 8 has been emitted.